The technology tile mesh master row types its tile kind with the tile-type enum that belongs to the data-model side. Master data classes should stand alone without the data model, so this row should use a tile-mesh enum that fits master data.

Today TechnologyTileMeshMaster stores `tile_type` as a TechnologyTileType. The loader fills it by casting the integer in column 4 straight to that enum. The other masters are being split the same way. Members that need the data model, such as CivilizationAgeMaster's resource set and HeroLevelMaster's hero lookup, move into partial classes. That leaves the core row classes free of it. Keeping TechnologyTileType here probably keeps this master tied to that layer. So I change the field, the constructor parameter and the cast to TechnologyTileMesh. The field name `tile_type` stays as it is, so readers of the field keep compiling by name.

The risky part is the bare integer cast. TechnologyTileMesh has to use the same numeric values as the stored column, or rows load silently as the wrong member. Callers that compare `tile_type` with TechnologyTileType members still need a look, since they may need a mapping or the new enum. A test should load known rows and check that each integer maps to the expected TechnologyTileMesh member.